The loop in the device-detection routine that walks the Ports class subkeys copies its loop counter into a separate `index` variable and uses that copy only to build the subkey name. This is redundant and makes the code harder to read. Clean it up without changing which registry keys are opened.

Right now the routine declares `int index = 0`, assigns `index = i` at the top of each pass over `key1.SubKeyCount`, and then builds `deviceidtemp` from `index.ToString()`. That value is either "0" plus the digit when `i < 10`, or just the number otherwise, and it is appended to "...\\Ports\\00". Nothing else reads `index`, so it is always equal to `i`. I can drop the declaration and the assignment and use `i.ToString()` directly in both branches. The resulting key names are identical, and the comment describing the four-digit subkey names still holds. This is purely cosmetic, the same kind of tidying as removing a no-op `strFilter += ""` elsewhere.

I'm not touching the padding logic or the possible null from `OpenSubKey`, since that would change behaviour. A quick check that keys such as "0003" and "0012" are still opened for matching `i` is enough.